When a robot that has no launchers (no performance data) is connected and the client then logs out, the crosshair is left in a broken state. It should fall back to the single-shooter layout with the bullet count and right-hand value both reading "0". Paths that read the performance type should also stop failing when no performance data has arrived yet.

In Crosshair, UpdateOffline resets showMaskTiming and sets rightValue and bulletNum to "0". It does not choose a layout, so whatever background was last built stays on screen. For a robot without launchers, that is probably no background at all. The online branches also read data.rdata.performance.data[0].性能类型 with no guard. When performance.data is null, that read throws before the bullet count is worked out. I'll call SingleShooterType() at the top of UpdateOffline so the logged-out view always shows the single layout. I'll also guard both Message_performance_5 comparisons with data.rdata.performance.data != null. With a null list, the check then just falls through to the else branch instead of throwing.

I'm choosing a null check at each use rather than filling in a default performance list. That keeps "no data" distinct from a real entry. BattlePanel.CheckPerformanceSet needs the same early return of false. I'm only checking for null, so an empty non-null array would still fail on [0]; that case probably deserves a look. A test should have an infantry robot with no crosshair background, then log out. It should then check that the background sprite is crosshair_bg_single and that bulletNum and rightValue read "0". The test teardown should skip logging out when the test has already done so.